Negative values in the Linear11 format are handled wrongly. A negative current calibration offset such as IOUT_CAL_OFFSET = 0xBD00 does not read back as -1.5 A, and negative values typed into the panel are not encoded as PMBus two's-complement words. The encoder and decoder agree with each other, so a round trip in software hides the fault. "Write All" also sends VOUT_MODE as the full signed exponent byte (0xF4 for -12) when the device expects 0x14. Both paths should match the PMBus encoding, so that what the panel writes and reads agrees with real devices.

Today FloatToLinear11 builds a 10-bit magnitude and, for negative input, adds 0xFC00 to it. In the low 11 bits that only sets bit 10 over the unchanged magnitude, so the result is sign-magnitude, not two's complement. Linear11ToFloat matches that: it masks the mantissa with 0x03FF and treats bit 10 as a separate sign. The two agree, so the existing -1 round-trip test passes, and -1 happens to encode to the same word either way. Values like -1.5 do not. The device's 0xBD00 holds the 11-bit mantissa 0x500, which is -768, so the value is -768 / 2^9 = -1.5. The current decoder sees magnitude 0x100 and returns a wrong value.

I want to fix both sides so they follow the spec, not just one. In the encoder, a negative value should take the two's complement of the mantissa. The loop that raises the exponent while it is below -16 shifts the mantissa right. That shift is logical on a UInt16, so for a negative mantissa it has to become an arithmetic shift through short, or the sign is lost. Very small negatives like -0.001 probably hit this path, so I'll add a round trip for -0.001 checked to four decimal places. In the decoder, when bit 10 is set, the magnitude is 0x800 minus the low 11 bits. Then the existing negation applies. The variable for that bit is named ExpSign, which is unclear, because it really holds the mantissa sign. I'll fix the comment so it says what the bit means and gives 0xBE00 = -1.0 as an example.

Separately, the write-all loop sends VOUT_MODE as (byte)Vout_Exp[i]. For an exponent of -12 that is 0xF4, which puts sign-extension bits into the mode field. The device wants the 5-bit two's-complement exponent, 0x14. The read path already treats 0x13 as -13: a seeded VOUT_COMMAND of 0x2000 reads as 1.0 V. So I'll write PMBus_regs.pbrVoutMode[i] directly. I still need to check that pbrVoutMode is always set in that form when the user edits the exponent.

The existing write-then-read test asserts pbrVoutMode as sbyte -12 and -13, which records the old bug. Those asserts should expect the raw bytes 0x14 and 0x13.

The tests should pin down three things. First, seeding register 0x39 with 0xBD00 shows -1.5 in m_nudIoutCalOffset on rail 1. Second, setting rail 0's offset to -1.5 and writing all stores exactly 0xBD00 on the device. Third, the VOUT_MODE bytes match the spec form. The known encodings 0xBA00 for 1.0 and 0xC280 for 2.5 must stay the same, since positive values take a path that does not change.